Smoothed line charts draw the final segment with the wrong curvature. The last segment should end with the same endpoint weighting that the first segment begins with, so the curve keeps a symmetric shape at both ends. Today the last segment curves differently and can look off at the chart's edge.

In the branch where neither neighbouring span overshoots the segment, startFactor is 1/6 unless the segment starts at the first point, and then it is 1/3. endFactor should mirror that: 1/3 when the segment ends at the last point. The guard for endFactor compares index against points.Length - 1. If index is the segment's start point, the segment running to the final point has index equal to points.Length - 2. That index still passes the test, so the final segment gets 1/6 instead of 1/3. The 1/3 value would only apply at index == points.Length - 1, which probably never starts a segment.

The fix is to compare against points.Length - 2. Then the last segment gets 1/3, and the first and last segments treat their endpoints alike. It is an off-by-one, so changing only this bound is the smallest correction. The other branches, where previousSpan or nextSpan is too large, may contain similar endpoint logic and still need checking for the same bound. Two points is an edge case: index 0 should then get 1/3 for both factors. A test should build a short series and check the control points of the first and last segments for that symmetry.